When Tenpay sends the same successful-payment notification more than once, the handler reprocesses the order every time and repeats the follow-up work that reads the cart amount and user. A paid order should be acted on only once, however many times the notice arrives.

Today, when resHandler.Status is 3, the handler runs an unconditional update that sets cart_IsPay=1 for the order number from Mch_vno. It ignores the result and then always opens a reader on MT_Cart to loop over cart_Amount and cart_UID. Payment gateways commonly retry notifications, so a duplicate callback goes through that loop again. Whatever the loop does per row probably credits the user, and that would then happen twice.

I plan to make the update itself the guard by adding "and isnull(cart_IsPay,0)<>1", so it only touches rows not yet paid, and to capture the affected row count from ExecuteNonQuery. I considered a separate select to check cart_IsPay first, but that leaves a window between the check and the write if two callbacks race. Using the update's row count is a single step, and isnull also covers carts where cart_IsPay is still null. The follow-up reader runs only when rows > 0. The info message "支付成功" and SystemLable.GetSysInfo() still run on every call, so a repeat notice still gets a success reply. A test should send the same paid notice twice and confirm that the per-cart processing happens once, while both calls still report success.